The XML doc comments in the HDLC address class, and in the neighbouring HDLC classes, are wrapped in a nonstandard `<HTMLFile>` tag where `<summary>` belongs. Because of this, IntelliSense and generated documentation show no summaries for these members, and the compiler's XML doc output does not recognise them. The comments should use the standard summary element so the descriptions show up wherever documentation is consumed.

Every member comment in HdlcAddress opens and closes with `<HTMLFile>` instead of `<summary>`. This affects the class itself, the NoAddress constant, Parse, the method that throws NotImplementedException for raw data, GetByteCount and GetValue. Tooling ignores an unknown element, so these members effectively have no summary. The `<param>` and `<returns>` tags are already standard and can stay as they are. The fix is purely textual: swap the opening and closing tags and keep the descriptive sentence between them unchanged. There is no reason to reword the text here, because each sentence already matches what its member does, except "Gets the rest of buffer." on the method that only throws NotImplementedException.

The same wrong tag appears across the HDLC folder: HdlcException, FrameHeaderStripper, HdlcReader and HdlcFrame. Those files get the same tag swap. Where a comment there no longer fits the code, I also correct it. FrameHeaderStripper's HasPrefix and RemovePrefix still talk about control fields, so their parameters become data and prefix. The unclear `_check_isr_bytes` field in HdlcReader, and a couple of local and constant names, get names that match their comments. Beyond that, this file involves no behaviour change and nothing to unit-test. The useful check is that the build with XML documentation produces no unknown-tag or malformed-comment warnings, and that a search finds no remaining `<HTMLFile>` anywhere in the project.